Callers throughout the project reach shared managers and scene objects through the wrapper form `Singleton<T>.Instance` / `SceneSingleton<T>.Instance`. This is verbose and inconsistent with places that already call `ApiSender.Instance` directly. Every call site should use the plain `TypeName.Instance` form, with behavior unchanged.

Right now `QuestTools` reaches `QuestManager` through `Singleton<QuestManager>.Instance`, and reaches `UIQuests` and `UICollectQuest` through `SceneSingleton<...>.Instance`. Some files already call `ApiSender.Instance` directly, so the codebase mixes both styles. I want one form everywhere: `QuestManager.Instance`, `UIQuests.Instance`, `UICollectQuest.Instance`. That form probably works because these classes inherit a static `Instance` from their singleton base. It reads better, and the class name stays visible where it is used. The flow inside `QuestTools` does not change. The static fields `QuestIndex`, `AddGolds` and `AddGems` are still set first, and only then is `Reload` called with an empty callback.

The same swap has to happen in every caller: `User`, `UIQuestItem`, `AccountManager`, `Item` and the rest. Null checks such as `UICollectStar.Instance != null` must keep their current meaning. I still need to confirm that each type really derives from the matching base, so that `T.Instance` resolves to the same object as before. A compile across the whole project is the main check. Beyond that, clearing a quest and collecting gold or gems from these tools should behave exactly as before.